The compiler's function-body checks have three empty stubs: the assignment compatibility check, the array append/compare compatibility check, and the handling of methods declared with a WAIT(...) modifier. As a result, incompatible assignments are accepted silently. Bad array operations with <<, >> or Insert, or comparisons of an array item, also go unreported. Calling a WAIT method does not record which functions must be called afterwards. These checks need to report the proper localized errors, with type names included where useful. WAIT calls need to register the pending functions, so that later checks on the function body can enforce them.

Right now M_Assign_check_compat, M_Append_check_compat and M_Call_method_wait have empty bodies. Callers expect diagnostics or side effects from them and get nothing, so type mismatches pass compilation and WAIT contracts are never recorded. Neighbouring pieces are being filled in alongside: M_right_side_is_new_object, M_binary and M_compile_function. These three belong with them.

For assignment I want the smallest useful logic. If X_L is none, I report error 301. If THIS.Do.M_Check_compat(X_L, X_Right) says they're compatible, I return. Otherwise I get both types via M_Type_expr and build message 302, followed in parentheses by 303, the left type's M_Whole_name, 304, and the right type's whole name. That way the user sees both sides of the mismatch. I keep the references to the types in locals initialised to C_Type.NoneObj_C_Type.hard_link and release them in a finally with Ref_dec_hard. This matches how the surrounding code manages hard links, and it covers the early returns.

Append is more involved because X_Op has two modes. A non-empty op (<<, >>, Insert) requires X_L to be an array, and error 306 if not. An empty op means comparison with the items, so X_L must not itself be an array (309). Either way the item X_R must not be an array (307). Then the element types are compared with M_Check_types_compat. I also accept the case where the left type has F_Kind 5 and the right expression's F_Var_arg is the compiler's F_NONE_c constant. That probably lets NONE go into reference collections. On failure I print both whole names and then message 308. I could reuse M_Check_compat as in assignment, but it works on expressions rather than element types, and I need the extra NONE allowance, so comparing types directly fits better.

Ownership of new objects matters only when appending a freshly created object, meaning a non-empty op and X_R.M_Is_new(). Appending a new object into a weak array is error 294. That mirrors M_right_side_is_new_object, which reports 292/293 for weak destinations in plain assignment. If the new item's type kind is not 7, it has no owner, and X_L is only a local variable (M_is_local_var_only), that is error 296, parallel to 295 in the assignment case.

For WAIT, if X_M's F_Wait_names_f is empty there's nothing to do. Otherwise I push a none entry onto this function's F_Waiting_ together with the current parser line in F_Lines_waiting. That entry probably marks a group boundary, so later checks know where one WAIT list begins. I then resolve each name through X_M's class M_Find_fun with the true flag, skip names that don't resolve, and append each found function with the same line. The loop decrements global_activity_counter and calls check_long_operation, like other loops here. Unresolved names are skipped silently. Whether the declaration phase already reported them still needs a look.

Tests should pin down the following. Assigning a mismatched type produces 302 text containing both whole names. Assigning to none produces 301. Appending to a non-array produces 306, and comparing against an array produces 309. Appending an array item produces 307. Appending NONE into a kind-5 array is accepted. Appending a new object into a weak array produces 294, and appending an unowned one into a local-only array produces 296. A call to a WAIT method leaves one none marker plus one entry per resolved name in F_Waiting_, with matching lines.